The zone tests name internal job numbers in their comments. The class summary lists "jobs 41, 43, 44, 47, 48", and individual tests start with "Job 42:", "Job 43:", "Job 47:" or "Job 48:". Those numbers mean nothing to anyone reading the tests without the planning list they come from, and they will go stale if that list is renumbered. The comments should describe only what each test exercises in the application, so the tests read on their own.

The class summary says the tests cover "jobs 41, 43, 44, 47, 48" of zones, zone groups, points of interest and routes. Several test comments also open with a job label. One is "Job 42:" before TwoZonesAreExportedToAFileDeletedAndImportedBack. Another is "Job 43:" before ACircleDrawnOnTheMapBecomesAZone. The POI and customer menu test and the trade routes test carry "Job 47:" and "Job 48:". Each comment already describes the behaviour in plain words after the label, so the number adds nothing but a reference to an outside list.

I will drop the labels and keep the descriptive sentences. Where a sentence began after the label, I will capitalise its first word so it reads as a normal comment. The summary will just name the areas covered: zones, zone groups, points of interest and routes, each opened from the main window. I am not going to swap the numbers for links or other identifiers. The wording that follows each label already says what the test checks, and any new reference would go stale the same way. Test names, attributes and bodies stay as they are, so nothing about how the tests run changes.

Other test files probably use the same job-number convention, and the file imports GeofencingAndWarningJobsTests statically. Those places need a look so the wording stays consistent. Renaming that class is a larger step than editing comments, and I will leave it for a separate decision. Since only comments change here, no new test is needed. The existing tests should still build and pass unchanged.